The flow tests in FlowTests carry opaque prefixes in their method names, such as A3_, A7_, A15_ and A10_A13_. One comment inside a test also starts with "A13:". These labels mean nothing to someone reading the test list or a failing test report, and they make the names look like they depend on some outside numbering. I want each test named only by the behaviour it describes, and any comment that leans on such a label reworded so it stands on its own. Test output should read cleanly, and names should not break if that numbering ever changes.

Each xUnit [Fact] method in this class has a name made of two parts. The first is a short tag: A3_, A6_, A7_, A8_, A9_, A11_, A12_, A14_, A15_, or the doubled A10_A13_. The second is a long descriptive phrase, such as SplashFadesInThenFillsItsProgressBarAsTheServerDataLoads or BootLogsInThenStartsUpAndLeavesTheSplash. The phrase already says what the test checks. The tag adds an ordering or cross-reference that a reader cannot resolve from this file, and in the combined frontend test one inline comment uses "A13:" to mark which part of the scenario it covers.

The cause is just naming. The tags carry no meaning in the code: xUnit does not run facts in name order by default, and nothing inside these methods reads its own name. What the tags do is clutter the runner output. They also sort oddly as text, since A10 and A11 come before A3. Anyone filtering tests by name has to know the tag as well.

I will drop the prefix from every tagged method and keep the descriptive part exactly as it is. A9_ANewPlayer... becomes ANewPlayerPlaysTheFirstPlayMissionFirstThenComesToTheFrontend. The leading "A" that remains is the article, not a tag, so that name still reads as a sentence. The A10_A13_ test is a single method that covers both the frontend loading and the frontend unloading, so it becomes FrontendLoadsRunsTheMenuAndIsUnloadedWhenTheMenuIsLeft. Its "A13:" comment becomes a plain sentence beginning "The menu is left". I could instead have renamed the tags into something meaningful, or grouped the tests with traits or nested classes. But the descriptive names already do that job, and adding structure would change far more than the problem needs.

Attributes and the helpers they call (StartServer, MakeStartObject, RunUntil) stay untouched, and method bodies change only in that one "A13:" comment. The bodies already refer to other tests by their class name, for example "A level as LevelFlowTests makes it", and not by tag, so they need no other edit. One edge case is a name collision. After stripping, every name has to stay unique within the class, and each remaining phrase differs, so none collide. Another is that an untagged test may already exist in this class with one of the new names. I still need to check the rest of the file for that.

Other places may mention these labels: sibling test files, CI filters that select tests by fully qualified name, skip lists, or documents that map the A-numbers to scenarios. Those probably need the same treatment, and I will search the project for the old method names and for the bare tags. The A15 name in particular suggests that the numbering continues outside this class.

No new test is needed, because the behaviour under test is unchanged. The check is that the class still compiles, that the runner finds the same number of facts under their new names, and that every one of them still passes. A quick look at the test list should show only the descriptive names with no leftover prefixes.